A synchronous stop of ringbuffer trigger mode does not return when the controller reports that the ringbuffer has finished. The caller stays blocked for the whole timeout, which is 10000 ms when no positive timeout is given. The timeout worker may also miss the completion signal. A synchronous stop should return as soon as the completion notification arrives. Every party waiting on that stop should see the completion, and a timeout should only occur when the controller really never reports it.

Today, when the trigger mode is set to Undefined, which is the stop path, the method queues WaitStopTriggerBufferMode on the thread pool. In synchronous mode it then calls m_StopRingbufferCompletedEvent.WaitOne while still inside the locked block. FinishStopTriggerBufferMode takes that same lock to complete the stop, and probably sets the event. So the completion path cannot run while the caller holds the lock and waits. The caller sits out the full timeout, and only after that can the stop finish.

The first fix is to move the synchronous wait after the lock is released. I guard it again with triggerMode == Undefined plus the Synchronous flag, because the original condition was nested inside the stop branch and must not fire for other modes. The second fix concerns the event type. Both the queued worker and the synchronous caller wait on m_StopRingbufferCompletedEvent. An AutoResetEvent releases only one waiter per Set, so one of them would still time out, and the worker probably treats that as a failure. A ManualResetEvent releases all waiters. I prefer that over a second event or a counted signal because the existing comment already says an earlier stop cannot satisfy these waits. That implies the event is reset at the start of each stop. I still need to confirm the Reset call exists and sits before the Set can happen. Otherwise a manual event left signalled would make the next stop return at once.

Edge cases: timeout <= 0 still maps to 10000 ms, and a real timeout is still handled in the worker thread. A test should cover a synchronous stop where the completion arrives promptly. It should check that the call returns well before the timeout and that the worker does not report a timeout. A second consecutive stop should also still wait for its own completion.